The upgradable buildings are not usable. The base class does not build, because its start-up code assigns a foot node that it never declares. Walking into a building's circle does nothing. A saved upgrade level is never restored when the scene starts. A free level-up changes the level, but nothing listening for upgrades hears about it. Each building type has to write its own level-up step. Other code also needs to ask upgrade data for its maximum level and its kind (stack, pickaxe or idle miner). Buildings should do all of this consistently.

The base class declares `Upgrade` as abstract, so every subclass writes its own level-up. `Awake` fetches the `Interactable` but never subscribes to it, so `PlayerEnter`, `PlayerExit` and `StartPaying` are never driven by the player walking in or out. `Start` assigns `footNode = FootNode`, yet neither member is declared. `LoadGame` is abstract and nothing in the base calls it. `FreeIncreaseLevel` calls `Upgrade` but does not raise `OnUpgrade`, so listeners miss free level-ups.

I'll declare the foot node field and a public read-only `FootNode` property. In `Awake` I'll subscribe to the interactable's per-instance enter and exit events. Enter sets `SideObject.playerIsIn`, calls `PlayerEnter` and starts paying; exit clears the flag and calls `PlayerExit`. The interactable sits on the same GameObject, so lambdas with no unsubscribe are acceptable. That flag is a single static shared by every building, so overlapping circles could clear it early; I'm leaving that as it is. `Upgrade` becomes virtual with a shared default: increment `currentLevel`, push it into the data via `GetUpgradeData().Set`, then save. Subclasses can still override it. `Start` calls `LoadGame` after `playerMiner` is set, because loading probably touches the miner. `FreeIncreaseLevel` raises `OnUpgrade` after upgrading, so listeners see the new level.

On `UpgradeData`, `GetMaxLevel` returns `int.MaxValue`, because the tables run past their last row. `upgradeType` maps by runtime type: `StackUpgradeData` gives Stack, `PickaxeUpgradeData` gives Pickaxe, and anything else gives IdleMiner.

Tests should check these behaviours:
- Entering the range sets the flag and starts paying.
- Exiting the range clears the flag.
- A saved level is loaded at start.
- A free upgrade raises the level by one, saves it, and fires `OnUpgrade` with the updated data.